When the player's avatar sits down at a free console, the console becomes the player's current console, but the screen stays where it was. Using a console should bring the player straight into the console view, so they can actually operate what they just took.

Today tryUse seats the crew member when the console is free. If that crew member is PLAYER.avatar, it sets PLAYER.currentConsole to this and does nothing else. Other crew get conThoughts when they have none. Nothing changes the active screen, so the player is seated but still looking at whatever screen was up before. I want the player branch to also move SCREEN_MANAGER to the "view" screen.

I'll only call goto_screen("view") when ActiveScreen is null or its Name is not already "view". That avoids re-entering the same screen, which could reset its state or repeat transition work, though I still need to look at goto_screen to confirm. The null check covers the case where no screen is active yet. Non-player crew are untouched. A test should check that the player ends up on "view" from another screen, and that nothing re-navigates when "view" is already active.